The machine map component handles collection-change notifications for its shape collections incorrectly. These are the points, lines and polygons, plus their mutable variants. When an item is removed, the wrong layer gets cleared, or none at all. When a collection is reset, the points handler clears a polygon layer, and the line and polygon handlers try to clear one layer using an index that means nothing for a reset. The result is stale or mismatched shapes on the map after users remove or clear items. Removals should clear exactly the removed layer, and resets should clear every shape of that kind.

Each shape collection's CollectionChanged handler switches on NotifyCollectionChangedAction. The Remove branches for lines, polygons, mutable points, mutable lines and mutable polygons all pass e.NewStartingIndex to their ClearSpecificLayer… method. For a Remove, the affected position is in OldStartingIndex, and NewStartingIndex is probably -1. So we either clear nothing useful or fail on a bad index. The points handler's Remove already uses e.OldStartingIndex, which confirms the intended convention.

The Reset branches are worse. The points handler calls ClearSpecificLayerPolygon, so clearing points wipes a polygon layer. The line and polygon handlers pass e.NewStartingIndex, which has no meaning for a Reset. A Reset means the whole collection went away, so clearing a single index can never be right. For points, lines and polygons I will call the existing bulk methods ClearPontosPrimitives, ClearPolyLinePrimitives and ClearPolygonoPrimitives, each with false. I need to check what that boolean controls. It is probably whether the layer containers themselves are torn down or only their primitives, and I want only the primitives cleared so later Adds still work. The mutable handlers' Reset branches already have their own "remove all" code, so I leave those alone. Looping over ClearSpecificLayer… per index would be an option, but the old items aren't available on Reset, so the bulk clear is the only sound choice.

Related fixes land alongside this in the map UI files. When a summarised alarm collection changes Visivel, the handler now toggles the point layer found through TelemetriaPontualLayerPontosIndexDictionary and ShowHideSpecificLayerPontos, replacing the array-based lookup. Subscribing and unsubscribing PropertyChanged on each ColecaoApontamentoAlarmeResumido now happens where the old and new collections are swapped. When the vehicle collection is replaced, ClearAllVehicles runs and SelectedVehicle is set to null before vehicles are re-added. When LegendaSecao changes, the continuous-telemetry subscriptions are switched between the section and non-section handlers. None of this alters the index logic here, but it touches the same layers, so I should check the index dictionaries stay consistent after a bulk clear.

Tests should pin down several behaviours. Removing the item at a given position clears that layer and leaves its neighbours alone. Resetting the points collection leaves polygon layers intact and empties all point primitives. Resetting lines or polygons empties all of that kind. Adding after a reset still renders. The updated test already asserts that setting Visivel false on the summarised collection hides LayerPontos[2].